The condition link edit screen cannot be opened for a chosen price table. The view model already has its reactive properties, commands and tree-building logic, but nothing creates them or connects them, so the properties and commands are never set up and no tree is built. Callers need to create the editor for a source price table and get its link tree built right away. The move-to, link and override-link buttons should run only when the enable logic allows them, and the override link needs the owner window so it can show its dialog.

The class declares its reactive properties, the three commands and the stack id lists, and it has RefreshTree, ChangedSelectedTreeItem and the command handlers such as SetLinkCommand and SetOverrideLinkCommand. Nothing initialises any of these. Binding the view would hit null properties, and the tree for the source price table would never be built. I will add a constructor that takes the PriceTableStackEntity and does all of this wiring in one place. Callers then get a view model that is ready to use as soon as they create it.

I build each command from its enable flag with ToReactiveCommand: RpIsMoveToSelectPriceTableEnabled, RpIsLinkButtonEnabled and RpIsOverrideLinkButtonEnabled. That way CanExecute follows whatever UpdateEnableButton writes, and I do not have to check the state by hand inside the handlers. The override command casts its parameter to Window, so the view has to pass its owner window as the CommandParameter. I still need to check that binding. If it is missing, the handler gets null. RpLinkButtonName starts from SetLinkButtonName, and I should confirm that this is the right initial label.

Order matters. I call RefreshTree before I subscribe to RpSelectedTreeItem, so building the tree does not trigger the selection handler part way through. A ReactiveProperty still pushes its current value (null) to a new subscriber, so ChangedSelectedTreeItem has to handle a null selection. The stack id lists start empty so later adds do not fail. Tests should check that all three commands start disabled and become enabled when their flag is set. They should check that the override command passes the window parameter on, that the tree is filled for a given price table, and that creating the view model with no selection does not throw.